The health hub page test starts the demo app and only stops it as the last statement. If any assertion or the tapped-row navigation fails, the app is never stopped. The demo also stays configured, and those demo flags are process-wide, so the next test started in the same process finds the app already signed in to the demo. The test should always leave the demo and stop the app, pass or fail, so later tests start from a clean, signed-out state.

Right now TappingAnItemOfTheHealthHubOpensItsPage calls DemoApp.Start, opens the health hub, checks the menu items, raises a row tap on the allergy item, asserts that AllergyPage settles, and then calls AndroidHost.Stop. There are two problems. The first is that AndroidHost.Stop is skipped entirely whenever an Assert throws. The second is that even on success it only stops the activity. Nothing undoes the demo configuration, and because the demo flags live for the whole process, the next DemoApp.Start inherits a signed-in demo.

I'm adding a shared DemoApp.Stop helper. It runs ConfigureDemoViewModel.UnConfigureDemo on the main thread, the same way the app leaves the demo, and then calls AndroidHost.Stop. I'm putting the helper on DemoApp instead of fixing things inline in each test, so every page test tears down the same way. Here I wrap the body after Start in try/finally and call DemoApp.Stop in the finally block. The other page tests that pair DemoApp.Start with AndroidHost.Stop need the same change, including the page-key test and the activity-logging test. The assertions themselves stay the same.

One edge case is that if UnConfigureDemo throws, AndroidHost.Stop won't run. That probably deserves a look later. The thing to verify is that a test run after a failing one still starts signed out.